In the image-sequence player, pressing Pause and then right away playing backwards misbehaves, because the background player may still be running when the buttons come back. Also, when Repeat restarts playback, the reverse/forward buttons can be re-enabled mid-play. That allows a second playback to start on top of the first. The player should stop cleanly before it can be restarted, and the buttons should stay disabled while it plays.

Today m_Pause_Click calls CancelAsync on m_BackgroundWorker and at once re-enables m_buttonPlayRev and m_buttonPlayFwd. CancelAsync only requests a stop. A click on Play Reversed straight after Pause can therefore reach a worker that is still busy. The completion handler also sets both buttons enabled unconditionally, so when Repeat has already started the worker again, the buttons come back on while it runs. I'll have Pause pump messages with Application.DoEvents until IsBusy clears, so the buttons only re-enable once the worker has stopped. In the completion path I'll enable them only if the worker is not busy.

The test clicks forward, pause and reversed in quick succession, pumps, and expects position 0, which is the first image. After that it starts forward play with Repeat on and asserts that m_buttonPlaySeqReversed is disabled while playing.